Several report-generating routines create an Erp_EntitiyEntities database context and never dispose it. Connections and tracked state are left to the garbage collector after every report run. Each routine should release its context when it finishes, whether it succeeds or fails.

In this report routine, `erp` is created with `var` inside the try block. The body fills the header and barcode tables when `belgeId > 0`, and the catch shows any exception through FormMesaj.ShowBox. Nothing ever disposes the context. On the success path and on the error path, the underlying connection and change tracker wait for finalization. That matters because these reports probably get opened repeatedly. A using block around the whole body would be neat, but it would mean re-indenting hundreds of lines. The existing try/catch already defines the routine's boundaries, so I hoist the declaration to `Erp_EntitiyEntities erp = null` before the try and dispose in a finally.

The null check covers the edge case where the constructor itself throws: the catch still reports the error, and the finally skips disposal. A non-positive id still builds an unused context and still gets it disposed. The catch keeps swallowing errors as before. The same pattern belongs in the sibling report routines that create contexts the same way. That includes the method with a bare catch and the one where a short block can take a using declaration.

A test should check that the context is disposed after a normal run, after an exception in the query, and when construction fails.